After the saving sequence finishes and the saving overlay is hidden, the glass renderer keeps whatever sorting order it had during the save. It then draws in the wrong layer relative to other sprites. Its original sorting order should come back once saving completes.

The component already holds a reference to `_glassRenderer`. During the save flow its `sortingOrder` is probably raised somewhere, likely so the glass shows in front of the saving overlay. At the end of that flow we call `GameplayManager.instance.UI.HideSavingOverlay()` and then fire the optional trigger, but nothing restores the sorting order. The glass stays in the elevated layer afterwards. I still need to confirm exactly where the order is changed.

Rather than hardcode a number to reset to, I'll store the renderer's initial `sortingOrder` in `Start`, alongside the `Animator` and `Interactable` lookups. Right after hiding the overlay I'll write that stored value back, so whatever the scene author set in the editor is preserved. Repeated saves are fine because the stored value is captured once and never overwritten. A test should run a save, then check that the sorting order equals its pre-save value once the overlay is hidden.